In the HiLowTicker settings, the net change high and percent change high fields accept no negative values, even though their allowed range goes below zero. Users should be able to type a negative threshold into both fields, since price changes can be negative.

Both netChgHigh and percChgHigh set MinValue to -9.999999999E7 and MaxValue to 9.999999999E7, so the range itself allows negatives. Their MaskInput, however, is "{LOC}nn,nnn,nnn.nn", and with no sign placeholder the editor gives the user no way to enter a minus. The range is therefore unreachable below zero, and that mask is the cause. I'll add a leading "-" to the mask, making it "{LOC}-nn,nnn,nnn.nn". The minus is the sign position, so the digit layout and the limits stay as they are.

Another option is to loosen MinValue or switch to a free-text box. Neither is needed, because the limits are already right and only the mask blocks input. Other editors in this designer file probably share the same mask and range, such as any low-side counterparts, and they still need a check for the same gap. A test should pin down that a value like -12.5 can be entered and read back in both fields, that positive values still work, and that the min and max bounds are still enforced.